Deleting an asset verification run or an asset state by an id that matches no record does not fail cleanly. The services should report it as not found, with a failed result carrying the module's not-found exception, the same way a missing record is reported elsewhere. No delete statement should reach the database in that case. This matters because callers and the API need to be able to tell "nothing to delete" apart from a crash or a silent no-op. The admin job tests should cover it under job 15.

In the generic base service, the loader builds a new instance of T and calls `obj.LoadById(id)`, but it throws away the return value. Its comment claims the instance cannot be null whatever the id. The null check that follows can therefore never fire. `LoadById` returns null for a missing record, so a bad id goes on as an empty object. That is probably how `VerificationRunService.Delete` ends up working on a record that does not exist. The fix is to assign the result back to `obj`, so the existing not-found branch finally runs. The comment also needs correcting.

`AssetStateService` overrides `Delete` and calls `new AssetState().LoadById(id)` itself. It then goes straight to `item.CanDelete()`, which would dereference null. Routing it through the base path would also lose its CanDelete validation, so I'd rather not do that. Instead, I add an explicit null guard that returns `ActionResultHelpers.ReturnFailedException` with a `BudgetModuleNotFoundException("item", id)` before any validation runs. Other overrides that load by id probably need the same look.

The test installs the fake database with no rows and calls `Delete(42)` on both services. It asserts each result is not `Valid` and that each `Exception` is exactly a `BudgetModuleNotFoundException`. It also checks that no executed statement starts with DELETE, ignoring case and leading whitespace. That last check pins that the guard runs before anything is written, not just that the result looks right.